Each database-backed test class in the test project repeats the same setup and teardown: it builds a unique temp .db path, points DataManager at that file, initializes the schema, and deletes the file on dispose. The copies are identical and easy to let drift apart. Test classes should get a fresh temp database per test from one shared place, while keeping their own extra setup and cleanup.

Today UiTankTests implements IDisposable directly. It holds an mFile built from the temp directory, a "uitank_" prefix and a new GUID. Its constructor sets DataManager.Filename and ConnectString and calls DataManager.InitDatabase before inserting a tank group and tank. Dispose stops MealManager, removes the main from DeviceManager.Mains, removes job 7 from ManualManager and AutoManager.Context, and then deletes the file. UiOptTests, DataTests, AutoTests, AutoApiTests, MealTests and UiLibsTests contain the same block, with only the prefix and whether mFile is readonly changing. I am moving it into a common TempDbTest base class that takes the prefix in its constructor and has a virtual Dispose. A helper method is the obvious alternative, but each class would still have to keep a field, call the helper and remember to delete the file, so that saves less.

Ordering is the main point. The base constructor runs first, so DataManager is already pointed at the fresh file when UiTankTests' constructor body calls GetDb and inserts rows. In Dispose, the class-specific cleanup has to run before base.Dispose, so the managers stop before the file is deleted. The "uitank_" prefix stays as it is. After the move, System.IO is no longer used here. The existing tests should pass unchanged, and that is what confirms each test still gets its own isolated database.